The right panel misbehaves in several ways. After the company modules reload, the tile count keeps growing, so tiles are laid out wrongly. Tile layout also assumes a fixed number of modules. Opening a module link can freeze the UI for good: the wait for the code lookup can fail outright on the UI thread, and a malformed reply leaves it blocked forever. Finding an already open browser window also matches any window whose address merely mentions the target. The panel should lay out exactly the current modules, never hang on a bad reply, and pick only the intended window.

The module panel is built in two places, and each runs the same block when `Commpany.Module` has entries. It allocates `urltemp` sized to the module count and fills in tiles while advancing `ItemCout`. Neither block resets `ItemCout` first. On a second build the count starts from the old value, and the layout loop, which is bounded by `j * ItewidthCount + i < ItemCout`, walks past the real modules. I need to set `ItemCout` to zero just before each `if (Commpany != null ...)` block. Resetting it there, rather than once in some constructor, covers both rebuild paths and the case where the module list is empty.

Inside the layout loop there is also a "less than a full row" break that compares the tile index against a hard-coded 12. That number has nothing to do with how many modules the company has. I'll make it compare against `ItemCout` so the loop has no fixed module limit. The outer `< ItemCout` check already keeps the index in range, so in practice it is that check that bounds the loop. The edge cases to reason through are zero modules, an exact multiple of `ItewidthCount`, and a partial last row.

The code lookup creates two `ManualResetEvent`s, sets handle 1 straight away, hands handle 0 to `QueryUrl` on the thread pool, and then calls `WaitHandle.WaitAll` on both. Handle 1 contributes nothing. The caller is the UI thread, which is probably STA, and `WaitAll` over several handles is not supported on an STA thread, so the call can throw. Waiting on `manualEvents[0]` alone keeps the meaning the same, blocking until `QueryUrl` finishes, and avoids that restriction. I'll keep the array as it is so the rest of the method doesn't change, and update the comment to say what the wait actually does now.

`QueryUrl` parses the response with `JObject.Parse` and reads `oo["code"]`. If the body is not JSON, or has no `code` field, the method throws before `ManualResetEvent1.Set()`. The caller then waits forever with no timeout. I'll wrap the parse and field read in a try/catch that sets `SearchResult` to -1, and make sure `Set()` runs on both paths. The caller already treats anything other than 2 as "no usable code", so it needs no change. A `finally` would also work, but the event is set right after the block anyway, and the catch keeps the failure value explicit.

`getWindowObject` keeps the last shell window whose `LocationURL` contains `ieWindowName`. That can match an unrelated page, or an Explorer folder window, whose address merely includes the string somewhere. Matching only addresses that begin with the name, using ordinal comparison, is stricter and independent of culture. Callers should still be checked to make sure they pass a prefix rather than a fragment from the middle of the address. Tests should cover these points: rebuilding the panel twice gives the same tile count; a non-JSON reply returns promptly with `SearchResult` -1; a reply with a valid `code` still gives 2; and a window whose address contains the name only in the middle is no longer returned.